The button lookup in Game that clicks a button by its object name or visible caption is a dense one-line condition that fetches the child Text component twice. It should read clearly, with caption matching still working for buttons that have no text.

Today the lookup runs FindObjectsOfType over Button and takes the first one whose Name(b.name) equals Name(name) or whose caption matches. For the caption, it checks whether GetComponentInChildren<Text>() is non-null and compares Name of its text (or "") with Name(name). The Text component is looked up twice per button, and the null guard, null-coalescing and comparison are packed into one expression. That makes the rule hard to read and to change. I want to pull "the visible caption of a button" into a small static helper. It returns the child Text's text, or "" when there is no Text component or the text is null. The predicate then becomes a plain "name matches or caption matches".

One edge case needs care. The old code never matched a label-less button on its caption. The new code compares Name("") with Name(name), so a caption-less button could match when the requested name normalizes to the same value as the empty string. That probably only happens for an empty name. A test should pin this down, along with matching by object name, matching by caption text, and the existing "No active button or toggle" exception when nothing matches.